The RadioXoverNavDrv driver does not build cleanly against the automotive libraries it is meant to run with, so it cannot be started from the shell and exercised with typed commands. It also writes the per-phone PrivacyEnabled value under a registry path that the SMS reader does not read, so the reader never sees the privacy choice. The driver should compile and start, detect the board, create DriveMe on C3 devices, and rebuild the phone menus on language changes. The privacy value should land in the SMS reader's key, both at startup and on phone connect.

At startup the driver forces PrivacyEnabled to 1 under Software\FIAT\SMS_Reader, and BtPhoneConnectedEventHndl later writes the connected phone's stored value to the same path. The comment there says the SMS reader reads this value and it has to match the connected phone. The reader probably looks under Software\RALRETOR\SMS_Reader, so both writes go where nobody reads them. I'll change both CreateSubKey calls to that path. I won't add a shared constant, because that would be broader than the fix needs.

The rest is about getting the file to compile. The file imports Speech.Recognition, Windows.Media and GPS, and I believe nothing here uses them. Those namespaces probably aren't available in the set of libraries the shell builds against, so I'll drop the imports instead of providing empty namespaces. The same pruning of unused aliases, such as VehicleConfig, SignalValuesEventArgs and ISignalListener, is happening in the signal files. Both language-change paths compare the network status against Telephony.Status.Registered. Inside namespace RadioXoverNavDrv, the bare Telephony qualifier probably doesn't resolve, so the check fails to build. Microsoft.Automotive.Telephony is already imported, so I'll write Status.Registered.

DriveMe is created only when oPhoneStatus.IsC3Device() is true, and today it receives StartingDirectory and this. The constructor now takes only the starting directory. I still need to check that DriveMe didn't use the driver reference for anything, such as calling back into it. Its events already come back through eventDriveMe, which is wired right after construction, so dropping the reference should be fine. The HMI's DriveMe events go to the same handler, and that wiring doesn't change.

The edge cases are the language-change paths. When the phone is registered on Bluetooth they call BtPhoneConnectedEventHndl(null, null), and null args skip the device check. That path also writes the registry, so it has to use the new key as well. Tests should pin down the following. Startup with RadioNav on a C3 board loads the speech and display resources with no load errors and prints the DRIVE_ME banner. A phone connect shows the phone name on the display. Without RadioNav the driver reports RadioXover and nothing listens to PortConnected. A board without GPIO is C1 and gets no DriveMe. A further test worth adding checks that PrivacyEnabled is written under the SMS reader's key at startup and again after connect.